If a user opens the charge-purse page, cancels it and moves on to another page such as Settings, a payment that completes later still reaches the cancelled page and pulls the user away from where they are. A cancelled charge page should stop reacting, so the page opened next stays put.

The charge page probably starts listening for the provider's completion when it opens and reacts to it, most likely by navigating. Cancelling leaves that listener in place. So a completion that arrives after cancel still acts on whatever is on screen, and Settings gets replaced. The fix I want is to end the listening when the page is cancelled or goes away, so nothing is left behind. The other option is a guard in the completion handler that checks whether the charge page is still current. That still leaves a dead page receiving events, and each new page that could sit on top would need its own check.

The server still credits the purse for that first charge. In the test, the later real charge therefore lands on a balance that is 10 € higher, and the wait has to expect 45.00 € instead of 35.00 €. The test should cancel the charge page and open Settings. It then posts a complete-charge, gives it about a second, and asserts SettingsPage is still showing. Then it taps GridGestureRecognizer to leave Settings before the existing charge flow continues.